Tribe tolerance does not fit the rest of the simulation today. It only refreshes when something calls a parameterless tick, so the game clock does not drive it. Its value is lost on save and load, so a reloaded game starts with the wrong tolerance. It also has no access to the tribe's resource accounts or to the shared tribe balancing values. Tolerance should update with the game's time ticks, persist in saved games, and run on the same shared scale-value machinery that stability now uses.

Right now ToleranceService builds a TribeTolerance from only the agent service and the modifiers, and its DoTick() takes no arguments. Nothing ties it to the time system, and its base value is never written to or read from save data. Stability is getting the same treatment. The shared TribeScaleValue base is moving to a constructor that also takes an IResourceAccountService, the TribeBalancing, and a fourth modifications set for agent-loss change costs. So tolerance has to follow along, or it will stop compiling against the base.

I'll give ToleranceService the resource account service and the balancing in its constructor and pass them through to TribeTolerance. I'll implement ITimeDependent by switching to DoTick(Tick tick), which still just calls Refresh. I'll implement IPersistentService by writing _tolerance.BaseValue to gameData.tribe.tolerance and reading it back into BaseValue. Tolerance has no agent-loss cost modifier in TribeModifiers, unlike stability with StabilityChangeCostsAgentLossModifications. So I pass a fresh, empty BoolModifications. I don't invent a tribe-level modifier that nothing uses.

Everything that constructs ToleranceService needs updating, probably the DI setup and the tests, and GameData's tribe section must have a tolerance field. Tests should check that a written then read tolerance restores the same BaseValue, that DoTick(tick) still refreshes the value, and that with the empty agent-loss modifications the agent-loss change cost never applies to tolerance.